Several UI views have misspelled method and variable names. Refesh in the obtain view is one, CountDowe is another, and there are others. The typos make the code harder to search and read. They should be spelled correctly without changing any behaviour.

In ObtainView, the private method that hides groupBig, shows groupMin and counts the credited amount and balance upward is named Refesh. It is called from two places. One is the end of the show path, after haveNewHongbao may be set. The other is the double-video success callback in OnGet, after isDouble and haveVideoing are set. I want to rename it to Refresh and update both callers. The body and the order of calls stay exactly as they are. The same cleanup covers CountDowe in WinView and MainView, SetDefultValue in GameView (including the comment that names it), and the tranEffeftScope locals in GetPropView.

This is purely a rename. The method is private, so nothing outside the class can call it. The one risk is a call made by name through reflection, SendMessage or UI bindings. I should grep the project for the old spellings to rule that out. No test needs a new assertion. The project just has to compile, and the views should behave the same as before.